Mail sending rejects valid recipient addresses whose top-level domain is longer than four letters, such as ".museum" or ".online". It should accept them. Also, the SMTP client used to send each mail is never released, so connections may linger after sending.

The address check uses a regex whose final domain part is either 2 to 4 letters or 1 to 3 digits, with an optional closing bracket for IP literals. A perfectly ordinary address with a longer TLD fails that check, so the recipient is treated as invalid. The fix is to keep the same pattern and only lift the upper bound on the letters group, making it two or more. I leave the numeric branch at one to three digits so the IP-literal form behaves as before. I don't swap in MailAddress parsing here, because that would change which inputs pass in ways beyond the TLD length.

In the send method's finally block, oMailMessage is disposed but oSmtpClient is not. SmtpClient is disposable and probably holds a pooled connection, so I dispose it there too. The finally block probably also runs when sending fails. A test should check that an address ending in a five-letter or longer TLD now passes and that one-letter TLDs still fail.